The teacher-hiring test stops at checking that the new hire takes a seat and appears in the teacher list. It never confirms he is actually paid. The test should also show that the month's end pays the new teacher's salary together with the first teacher's, so that payroll regressions get caught.

At present ATeacherIsHiredFromTheStaffRoomAndListed hires the candidate from the new-hire row. It asserts that People(1) now has two entries and that the hired human sits in the first teacher's home's BillHuman. Then it opens the menu to check the list. Nothing checks that the hire reaches payroll. A teacher who shows up but is never paid would pass.

I'm adding a step after the seating assert and before the menu taps. It builds the expected message "教員のお給料 -" followed by MyFormBase.YEN of the sum of ZyuminKyuyo over every current teacher, found through HumanZyumin. Then RunUntil waits, with a budget of 20000, for MessageText to contain it. I sum with long so the total can't overflow. Summing over People(1) rather than hard-coding one salary means the expected amount comes from the live salaries. A total that matches only happens when both teachers are paid, so it pins down that the new one is included. It's probably worth checking that YEN formats exactly the way the message prints it. The comment above the test also needs updating to mention the payment.